Localized text lookups in the Halloween lottery element use the wrong language table argument. The pumpkin unlock guide, the "not enough candy" prompt and its button labels all pass Language.SystemMsg to GameEntity.LanguageCtrl.GetById. Other screens in the project pass a mix of values for the same kind of lookup: Common, Unsupported, None, Current, RETURN_RAW and FcllasContent. Strings like Halloween_3, Common_44 and Common_1 should resolve the same way everywhere. Every ordinary lookup should use the project's standard language option, so the prompts show consistent localized text.

Today UIHallowmasLottery resolves its strings through LanguageCtrl.GetById with Language.SystemMsg as the second argument. This happens for Halloween_3 and Halloween_4 in the unlock guide window, and for Halloween_1, Common_44 and Common_1 in the candy-shortage tip box. Tips_1 and Tips_42 are looked up with a nested GetById result as their argument, not a Language value. I'll leave those two as they are and change only the inner Halloween_1 call.

The wider effort moves plain UI text lookups onto Language.Default. Similar screens already show the spread of arguments: the Easter spin content uses Common, the backpack event center uses Unsupported, Story1 uses None, the terrain helper uses Current, the special pack tip window uses RETURN_RAW, and the supervisor lottery uses FcllasContent. I could pick SystemMsg as the shared value, but Default says what these callers mean, which is just the normal lookup. The file also gains a using for Dortario.Package.UI, which it probably now needs for a referenced type. I still need to check that this doesn't create ambiguous names with Dortario.Framework, where Language already resolves.

For edge cases, if SystemMsg was routing these keys to a separate table, Default must still find Halloween_1, Halloween_3 and Halloween_4. I need to confirm that before relying on it. A test should open the lottery with too few candies and check that the tip box shows localized title, body and button text, not raw keys. It should also open the unlock guide and check the Halloween_3 and Halloween_4 text. The other callers across the project get the same replacement.